When the leaderboard screen opens, its Facebook login popup has no working behaviour. Connecting and granting permission should award the gem reward once, and a confirmation should show for three seconds before closing. After that, reopening the board should not show the popup again, and the invite button should send the app invite.

The host registers screens under `ui`, and today it registers `leaderScreen` with `LeaderScreenController` and nothing beneath it. The `fbLoginPopUp` child of the board therefore has no controller. The popup's connect and permission buttons can't grant anything, and nothing decides whether the popup should show. I could push that logic into `LeaderScreenController`, but the popup is its own unit with its own confirmation timing and reward state. A dedicated `LeaderboardPopupController` fits better, registered under the leader screen. The `Screen<T>` helper probably returns the registered node, so I can nest the two registrations inline, and I'll add a comment that the board raises the popup on each open.

The board still has to call into the popup when it opens. The popup controller has to hold the reward so it is given only once and skip showing once the user is connected. Those parts still need writing and checking. The test should tap through connect and permission and check that gems rise by exactly 10 and the popup is visible. After waiting 3 it should be hidden. Then invite, go home and reopen the board, and check that an "app invite sent" line is logged, the popup stays hidden, and the gem count is unchanged.